The switch that turns each hull property into a data-tree entry and a CSV cell is hard to read and maintain. Every case declares its own throwaway local, numbered v1 through v44, then appends it to the row on the next line. Adding or reordering a property means picking yet another unique name, and the numbering says nothing about what the value is. I want each case reduced to its essentials, adding to the tree and appending the formatted value, while the tree items and CSV text stay exactly as they are today.

Right now each case in the switch over property names does three things. It adds the raw hull value to `dataTree` at `pth`. It calls `ParseNumber` with the value, `ndec`, `us`, a unit category string and `comma` (the `IsInBalance` case calls `ToString` instead), and stores the result in a local with a unique name. Then it appends ";" plus that local to `csvList[j + 1]`. The locals run from `v1` to `v44`, and each is used exactly once, on the line right after it is assigned.

The only reason for those locals is that C# scopes a variable declared in one case to the whole switch block. Reusing a single name like `v` across cases would not compile, so someone numbered them. That explains the noise, but it helps nobody. The names tell a reader nothing, and every new case needs a fresh number. I could wrap each case body in braces and call every local `v`, or declare one `string v` above the switch and assign it in each case. Both still use two statements where one will do. The value is never used again, so the simplest fix is to put the `ParseNumber` call straight into the concatenation and drop the locals completely.

This has to be purely mechanical. For each case I keep the same value expression, the same unit category string and the same argument order. The explicit `(double)` casts on `Cp`, `Cp_aft`, `Cp_fwd` and `Cm` stay, because they choose which `ParseNumber` overload runs, and the comment about them stays true. The "t/cm" category on `TPc` stays as well, and so does the comment that no conversion branch matches it. The `IsInBalance` case becomes a direct `h.IsInBalance.ToString()` in the concatenation. It still skips `ParseNumber`, so it is still not rounded and still ignores the comma setting, as its comment says. Every `dataTree.Add` line stays untouched.

Evaluation order is the one thing to confirm. Before, `ParseNumber` ran first and then the `+=` happened. Now the call happens while the right-hand side of the `+=` is evaluated. C# reads `csvList[j + 1]` first and then works out the right-hand side. That only matters if `ParseNumber` changes `csvList`, which it probably does not. It appears to just format a number, but I should check it has no side effects. The default branch for unrecognised names is outside this edit and keeps the columns aligned as before.

Nothing else should need to change. The locals are local to this method, so no other code can refer to them, and the method's signature and outputs stay the same.

A test should pin down that the output is byte-for-byte the same. For a sample hull, I would run a property list covering each unit category (volume, weight, length, ratio, area, angle, momentum, "t/cm") plus `IsInBalance` and an unknown name. I would run it with `us` true and false and `comma` true and false, then compare the CSV rows and the tree contents against values recorded before the edit. Special attention goes to the cast coefficients and to the boolean column keeping its unrounded `ToString` form.